In the serial-port friendly-name lookup, the two values read from the registry are held in variables named object1 and object2. That says nothing about what they hold, which makes the port-to-friendly-name mapping harder to read and review. They should carry names that reflect their contents. Behaviour must not change.

When the registry walk reaches a key that has a "Device Parameters" subkey, and the key is not RegEnumPath itself, the code reads two values. The first is PortName from that subkey. If it is null or not in portsToMap, it returns. Otherwise it reads FriendlyName from the key itself and stores it in targetMap under the port name. The locals object1 and object2 hide which value is which. That matters most on the targetMap assignment, where the key and the value are easy to mix up. I am renaming them portName and friendlyName, after the registry values they come from. Wrapping them in a small type or converting to strings earlier would change more than a readability fix needs.

This is a rename only. The null check, the Contains test, the early return and the ToString calls all stay the same. That includes friendlyName.ToString() still running with no null guard. Nothing outside this method depends on these local names. Existing tests should pass unchanged, since behaviour does not move.